The networking code hard-codes the board size as 9 columns and rows -2 up to 14 in three places: the loop that sends the whole board, the loop that reads it back, and the on-board check. The puzzle class keeps its own copy of the same bounds. If these ever drift apart, sender and receiver will read different numbers of cells and the packet stream will be misread. Separately, the stored piece snapshot keeps its letters in fields whose names are shifted by one from the constructor and comparison parameters. That is confusing to read and easy to get wrong. Clean both up without changing what goes over the wire.

Today the PuzzleData sender walks x from 0 while below 9 and y from -2 while below 14, writing one char per cell, with a space for an empty cell. The receiver repeats the same loops and reads one char per cell. IsOnBoard repeats the same bounds again. The puzzle's own redraw loop also spells out 9 and 14. Nothing ties these four copies together. The wire format depends entirely on the sender and receiver agreeing on the cell count, 9 by 16, or 144 chars. A change to one copy would silently desynchronise the stream. I want all of them to read from the puzzle's named bounds, Puzzle.MAX_PX and Puzzle.MAX_PY, so there is one source of truth.

The lower y bound of -2 stays a literal in every loop, so only the upper limits move to names. Those names must resolve to 9 and 14, or the packet length changes. I will check that before relying on the existing comment that promises 144 cells. The x-then-y walk order stays identical on both sides, which is what the comment about updateData requires. IsOnBoard has to change together with the loops, because its doc comment says it matches the range the PuzzleData loops use.

PieceData's constructor takes b0, b1 and b2 but stores them into fields named b1, b2 and b3, and isEqual compares with the same offset. The behaviour is correct, and the doc comment's second sentence exists only to reassure readers of that. Renaming the fields to b0, b1 and b2 removes the shift, and the explanatory sentence can go. A test should round-trip a full board through PuzzleData and confirm every cell, including spaces, lands in the same position. It should also check that isEqual returns true for identical inputs and false when any one of x, y or the three letters differs.